The character creator screen is full of casts that do nothing. `GetComponentInChildren<UITexture>()`, `GetComponentInChildren<UIRemoteTexture>()` and `GetComponentInChildren<Character>()` already return the requested type, yet every call is wrapped in a cast to that same type. The clutter makes the code harder to read and sets a bad pattern. The casts should go, with behaviour left exactly as it is now.

In GUICreadorPersonajes, each place that fetches a component with the generic `GetComponentInChildren<T>()` wraps the result in a cast to `T`. This happens when filling thumbnails with `UITexture` and `UIRemoteTexture`, when building the preview object, and on first-time setup where `_characterJugador` is taken from `Jugador`. The generic overload is already typed as `T`, so the cast compiles to nothing and only adds noise. The variables stay declared with their explicit types, and the assignments become plain calls. Nothing else in those methods needs to change: texture material clearing, `LoadTexture` with `Config.CDN`, the `IconoPorDefecto` fallback and the `ClearConfig`/`ShowRandom` sequence all stay as they are.

I'm also doing the same kind of tidy-up elsewhere. In I18N, the copy constructor probably already gets a `Dictionary<string, string>`. In GUIPreload, the int literals passed to `WaitForSeconds` need no float cast, and one float operand is enough for the percentage division. One edge case matters there: the division must stay floating-point. Keeping the cast on `imagenes_cargadas` preserves that, and the comment about dividing by zero when `total_imagenes` is 0 still holds. No behaviour changes, so a test only needs to confirm that the project compiles and the creator screen still shows remote textures, the default icon and a randomized character on first entry.